The comments describing how item sids are assigned in the virtual packet reply builders call the shared counter "a". The counter the code actually uses is m_itemSid. That mismatch misleads anyone reading the code about where sids come from and why they stay unique. The comments should name the real counter.

In the buy reply builder, the comment says each call takes fresh sids from "the shared counter a". The code right under it assigns _diamond.itemSid from m_itemSid++. The reward reply elsewhere in VirtualPacket has the same problem: it claims to use "the same a counter as the buy reply", while its ItemClass initializer also uses m_itemSid++. No counter called "a" appears in these lines, so the comments point at something unclear and hide the fact that both paths share one field. That shared field is the reason sids never collide.

The fix is documentation only. I'm renaming the counter in both comments to m_itemSid and keeping the rest of the wording, including the claim that the diamond gets a lower sid than the vip-exp entry. I'm rewrapping lines where they get longer. Both comments must change together so they stay consistent. The code itself doesn't change, so there is no behaviour for a test to pin down.